The Apgar value helper lambda in this service has parameters named b1, i1 and t1, which say nothing about what they hold. Give them descriptive names so the helper reads clearly and is easier to maintain, with no change in behaviour.

The getApgarValue lambda takes a bool, an int and a string array. It returns null unless the bool is true and the array element at that index is non-empty. Otherwise it passes that element to Convert.ToDecimal, which throws on non-numeric text. The comment above it already explains this, but the names b1, i1 and t1 hide it. The bool says whether the stored value split into exactly five parts, the int is the position, and the array holds the parts. I'll call them partsCorrect, index and parts. This matches the cleanup going on elsewhere, where names like value1, res and num become descriptive ones.

This is only a rename. The Func signature, the conditions and the null/decimal results stay the same, and callers pass arguments by position, so nothing else needs editing. I'll avoid a parameter name that clashes with a local in the enclosing method, since C# rejects that; the build will catch it anyway. Existing tests of Apgar parsing should keep passing: five parts give decimals, an empty part gives null, and a wrong part count gives null.